The pack name box on the main tool strip can end up with no usable width while it is empty, so there is nowhere to click and type a pack name. The box should always keep enough room to be clicked into and typed in, even before any text is entered.

Right now frmMain sets the pack name box, ToolStripTextBox, to AutoSize = False and Width = 120 on the tool strip item. The existing test only asserts that the item's Width is above zero. That checks the ToolStripItem wrapper, not the hosted TextBox that actually takes the clicks and keystrokes. Probably, once the tool strip lays itself out, the inner control can still come out too narrow to use. Setting a width on the wrapper doesn't reliably reach the control underneath.

Instead I'll leave autosizing alone and set TextBox.MinimumSize to New Size(120, 0) on the inner control, so whatever size layout picks, it can't go narrower than 120. The zero height leaves the height free. The tooltip assignment stays the same. The test should call PerformLayout on mainToolStrip first, then assert that f.ToolStripTextBox.TextBox.Width is above zero while the box is still empty, before "pk" is typed into it.